Removing a user asset whose file name contains a space fails. The model URL that the construction endpoint returns for such a building should be accepted by UserAssetApi.Remove, which should delete the file. This matters because users often name uploads like "my house.glb".

The shared Get helper in Core builds the query string by joining each parameter name and value with "=" and "&". It does no URL escaping, so a value like a model URL for "my house.glb" goes out with a raw space. The server then probably gets a truncated or broken value, and Remove matches nothing. The helper's own comment says values are joined as they are. I'd rather fix this in the one place every GET passes through than escape at each call site, so I'll run each value through Uri.EscapeDataString and update the comment's example. Names stay unescaped, since they are fixed identifiers. The empty-list Aggregate limit stays as it is.

Other callers that pass values with "&", "=" or "%" get escaped as well now. That is probably right, but any caller that escapes values itself would now double-escape and still needs a look. The test should upload "my house.glb", place it in a construction, take the ModelUrl that GetConstruction returns, and assert that Remove reports "1 file(s) removed".